Threshold values in configuration, such as "0.5±0.25%", are read and written with the thread's current culture. On a German machine the decimal point is misread, and output uses commas. Thresholds should parse and serialize the same way under any UI culture, so that configuration files stay portable.

The threshold TypeConverter builds its string by appending t.Value and t.Tolerance straight to a StringBuilder. On parse it calls Double.TryParse(v, out value) without a culture. Both paths therefore fall back to the thread's current culture and ignore the culture argument the converter is given. Under de-DE, "0.5" either fails to parse or parses as the wrong number, because '.' is a group separator there. The output would also come out as "0,5". The fix is to pass the converter's culture through: t.Value.ToString(culture) when formatting, and the TryParse overload with culture when parsing. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less overload accepts.

I prefer this to hardcoding InvariantCulture, because ConvertToInvariantString already supplies invariant. A caller that asks for a specific culture still gets it. A test should switch the thread to de-DE, parse "0.5±0.25%", check that the value is 0.5 and the tolerance is 0.25, and check that ConvertToInvariantString round-trips the exact text.